Two editor problems need fixing. When a program window has unsaved changes and I open another program from the recent-files list over it, answering No to "Save Changes to…" leaves the window list wrong: the window should show up under the newly opened program's name. Separately, saving a program puts its backup in a Backup folder under the user directory. Same-named programs from different folders then overwrite each other's backups. The backup should go in a Backup folder next to the saved file.

When a file is opened over the active document, frmDalleTix keeps the old title in strOrig so the window list entry can be renamed. It reads that title from NE(iActiveDoc).Text. A changed document's title ends in " *", so strOrig becomes something like "p1.axt *". That probably no longer matches the list entry, so the rename misses. I'll have it use the name without the marker. frmEdit already has strFindName, which strips " *" and everything after it. It is Private, so I'll make it Friend rather than write a second copy of that parsing. The test opens p1.axt and p2.ixt, closes p2 so it stays in the file history, and edits p1 so its title gets the " *". It then clicks the p2.ixt entry on the File menu and answers No. It should check that exactly one "Save Changes to…" prompt appears and that the listed window is named p2.ixt.

Backup_File currently builds its folder from strUser_Dir, which may simply be the last folder used rather than where the file lives. I'll build the folder from the directory of the file being overwritten. Calling Path.GetFullPath first means a bare relative name still gives a real directory. The existing save test passes either way, since its file sits in the base test directory, so I'll move its program into a "sub" folder. It should then assert the backup appears under sub\Backup, still holding the pre-save contents. The comment on Backup_File needs to say the same.